The local test server used by the e-invoice client tests answers SOAP calls to the PridaRo hub and the Aruba sign-in, but not Aruba's /services endpoints. Tests for the Aruba flows, such as sending invoices or updating their status, cannot be written. Tests need to choose the JSON returned for each path and query.

Today TestHub records every request. A SOAP call to the hub gets the fatelwV2Return that HubResponse gives for the operation. The Aruba sign-in gets a fixed bearer token with access_token A1 and refresh token R1. Anything else falls through to the existing else branch. So an Aruba client that signs in and then calls a /services endpoint gets no useful reply. Jobs like "Invia XML" and "Aggiorna Stato" through the Aruba client can't be driven end to end.

I'll follow the HubResponse pattern and add a delegate, ArubaResponse, that defaults to an empty string. The branch is chosen when the absolute path starts with "/services/", and the delegate receives PathAndQuery. That lets a test tell apart calls that differ only in the query string, for example a lookup by filename. The reply's content type is application/json. The new branch goes after the sign-in check and before the fallback, so existing routing stays the same. The class summary needs to say this. A test should pin that the chosen JSON comes back for the exact path and query, and that the request is still recorded.